The project is moving to consistent .NET-style naming: acronym-style identifiers such as GroupID, XOVERView, GEQView and their view-data types, and the Administrator user type value, are being renamed project-wide. This output channel view still uses the old names and will stop building once the shared types change. Separately, it enables and disables the main view's output-related buttons by hard-coded positions 2 and 3, which breaks silently whenever the main view's button layout changes. The view should follow the new names with no change in behaviour, and should address the output buttons as a named group.

This view shows one output channel strip. GroupID is its zero-based channel index, and the view uses it in several places. It decides whether the Dante logo shows (8 and above on Dante modules). It indexes ChanValueList when selected strips are bound to or unbound from a DCA or group entry. It drives the visibility of the Add and Remove menu items in RightMenuDis. It enables the bypass buttons only below 16. It also sets the 1-based label in ViewInit. On mouse down, a channel below 16 refreshes the limiter, delay, crossover, GEQ and sensitivity pages, then calls mainView.IsEnableBtn for indices 2 and 3. Otherwise it disables those two. The copy path collects the matching view data by type.

The shared types are being renamed. BaseView's GroupID becomes GroupId, XOVERView and GEQView become XoverView and GeqView, their view-data classes follow, and eUserType.Administrator becomes Admin. The other input and output views are already being brought in line the same way, so this file just has to follow. The rename must be purely mechanical. Every comparison (>= 8, < 16), the row - 21 offset, and the ChanType values 1 and 3 stay exactly as they are. Only the identifiers change, and the comments that mention GroupID change with them so they stay accurate. I'm also adding a using for Tiger.bas.Core. Probably one of the renamed types, or something the admin check now resolves against, lives there. I'll confirm that when compiling.

The main view buttons are the one real change in behaviour. Enabling indices 2 and 3 in a loop depends on where the output buttons happen to sit in the main view, and that is fragile. MainView can instead toggle a named panel, so I'll call SetBtnPanel("Output", true) or SetBtnPanel("Output", false). I could have kept IsEnableBtn and moved the indices into named constants, but that still ties this view to positions it shouldn't need to know about. I need to check that the "Output" panel covers the same buttons that 2 and 3 did. If it covers more or fewer, the set of enabled pages changes. The comment above that block also needs rewording so it no longer mentions buttons 2 and 3.

I'm leaving the bound fields on outpViewData alone: Delay_bypass, Xover_bypass, Equalizer_bypass and the others. A similarly named set is being renamed in a SimpleView class, but I have to verify whether outpViewData's type is also affected before I touch those lines. If it is, the compiler will flag it.

There are a few edge cases. The admin check still returns early when DevManager.CurrentDevice is null, and only the enum member name changes. The selection loops still snapshot with ToList before mutating. RightMenuDis has to keep using this.GroupId, not a selected view's index, because it describes this strip's own state.

Tests should pin down several behaviours. Clicking a channel below 16 enables the main view's output buttons, and clicking channel 16 or higher disables them. The DCA and group add and remove actions set or clear ChanValueList at each selected view's GroupId on DcaViewList[row - 21]. The Dante logo appears only from index 8 on Dante modules. The label reads GroupId + 1. An Admin user sets Win32.IsAdmin.